The entity-reference sync fields in RailCraftWagon, and in the other wagons, effects and matches, pass a resolver named `d`. From that name a reader can't tell that it looks a context up by its network id. The lookup should have a name that says what it does, so these serializer call sites read clearly.

In RailCraftWagon.Initialize, three NetSerializers.A senders are built: one for craftSlot2 via railSlotChanged, one for craftOutput via outputChanged, and one that appears to be for the first craft slot. Each takes a getter, a setter and a final Func<int, Context> argument that turns a replicated integer back into a live object. That argument is currently the method group `d`. The name says nothing about its purpose. I am giving that lookup a descriptive name, FindById, and the same applies to its sibling `A`, which adds a child and becomes AddChild.

The rename has to reach every caller across the project at once, or the build fails. That includes CraftWagon, MineWagon, BuffWagon, Hub, Snowball, ShopPlacement, KingOfTheHillMatch, TentacleHitEffect and the rest, plus any places that use the `new Func<int, Context>(d)` form. Behaviour must not change. The ordering comment in RailCraftWagon, which notes that senders are created before base.Initialize, stays as it is. No new test is needed beyond a successful compile and the existing replication checks that slot and output references still resolve on remote peers.